The Harmony patch classes in the MegaShop mod have header comments with numbers ("Patch 1", "Patch 2", and so on). The numbers carry no meaning and will go stale as patches are added, removed or reordered. Each comment should keep only its description of what the patch does. This is part of a small readability cleanup of the mod.

Each patch class in this file has a one-line comment with an ordinal label. BoostShopItemsPatch is "Patch 1", GuaranteeSecretAtticItemsTranspiler is "Patch 2", InfiniteShopSprintPatch is "Patch 3", and LevelChangeStaminaSyncPatch is "Patch 4". Harmony does not apply these in any order tied to the numbers. BoostShopItemsPatch uses its own HarmonyPriority attribute, so the labels suggest a sequence that does not exist. The numbers also force edits to every comment whenever a patch is added or removed. The class names and the rest of each comment already say what each patch does, so I drop only the "Patch N:" prefix and keep the wording.

This touches comments only. Attributes, class names and logic stay as they are, so behaviour does not change and nothing needs a new test. A clean build is enough. The same tidy-up is happening elsewhere in the mod, such as the money hotkey folding its balance arithmetic and FindModule using list.FirstOrDefault with a System.Linq import. I leave those to their own files.